The rebar generation services (beam, column, wall, basement wall) each route millimetre-to-feet conversion and "same point, new elevation" through helpers on XcRebarDataUtilitys, namely Feet and At. These duplicate general Revit unit and geometry helpers that belong in the shared Common RevitEx extensions, so the rebar code carries its own copy of conventions that other tools already have. Move the beam rebar service onto the shared extension methods so that there is one definition of mm→feet and Z replacement. The generated bar positions, counts and spacings must stay exactly as they are now.

In the beam rebar service, every length that comes from UI data or a bar type is in millimetres and gets converted with XcRebarDataUtilitys.Feet. This covers the cover (the beam's own value if positive, otherwise DefaultCover), the stirrup diameter (0 when there is no stirrup), and each bar diameter. The side-bar and top/bottom longitudinal-bar builders then take a point offset along Direction and DirectionOfY and force its Z with XcRebarDataUtilitys.At. The arithmetic itself is sound. The problem is that these two helpers are private conventions of the rebar utilities, while the shared RENLATIA.Common.RevitEx namespace already offers MmToFeet and SetValueOfZ for the same jobs.

The plan is to import RENLATIA.Common.RevitEx and call the extension methods directly. Feet(x) becomes x.MmToFeet() and At(p, z) becomes p.SetValueOfZ(z). I prefer this to having Feet and At forward to the extensions, because that would keep two names for the same thing. The wall, column and basement-wall services are getting the same treatment, so once all callers are moved the old helpers can probably be retired. That still needs a project-wide search for remaining uses before deleting anything.

The main thing to get right is operator grouping. Cover and StirrupDiameter wrap a conditional or null-coalescing expression, and the extension has to apply to the whole parenthesised result. Writing Stirrup?.Diameter ?? 0.MmToFeet() would convert only the zero. The same applies to the cover fallback. For the diameter offsets, barType.Diameter.MmToFeet() / 2 converts first and then halves, which matches the old Feet(d) / 2.

I also need to confirm two things about MmToFeet. It must accept whatever numeric type Diameter, Cover and DefaultCover are (int versus double), through an overload for each type, since C# does not apply an implicit numeric widening to the receiver of an extension method. And it must use the same factor as the old Feet, or every position shifts slightly. Likewise SetValueOfZ must return a new XYZ with X and Y kept and Z replaced, not add to Z. At, as used here, replaced Z, because bottom + space and z are absolute elevations.

The edge cases stay as they are. When there is no stirrup the diameter remains 0. When cover is non-positive the code still falls back to DefaultCover. The barType.Number > 1 switch for the side offset is untouched, and so are perSide, space and the arrays passed to CreateBars. CheckRulues and the rest of the file do not depend on these helpers as far as this change goes.

For testing, the strongest check is equivalence. For a beam with known B, H, cover and bar diameters, and for one with no stirrup and zero cover, the start and end points, normals, counts and array lengths produced by the side-bar and top/bottom builders should match the values the current implementation gives, to floating-point tolerance. A small unit test that MmToFeet(1000) equals the old Feet(1000), and that SetValueOfZ keeps X and Y, would pin down the contract the services now rely on.